The check that guarantees the language folder path ends with a backslash currently appears twice, once in initialization and once in the reload path. It should appear only once and still apply to every way languages get loaded, so the two copies cannot drift apart and future entry points cannot forget it.

Right now initialization defaults LanguagePath when it is empty, then appends a backslash if one is missing. The reload method optionally takes a new path, then repeats the same backslash check, with a slightly different comment, before clearing and calling LoadLanguages. Both copies exist for one reason: LoadLanguages builds file names by plain concatenation, such as LanguagePath + "Languages.xml". So the requirement really belongs to LoadLanguages, and I'll put the check at its top and drop it from both callers.

Putting it there means any caller that reaches LoadLanguages gets a well-formed path, including callers added later. It still writes the normalized value back into LanguagePath, so code after loading that concatenates onto it sees the trailing backslash too. I should look at whether anything reads LanguagePath between the assignment and the LoadLanguages call, and at what happens if LanguagePath is still empty or null on reload, because EndsWith would throw on null. A test should set a path without a trailing backslash through both init and reload and confirm that Languages.xml is found and that LanguagePath ends with a backslash afterwards.